The network configuration exposes a misspelled member, `WirlessAvailable`, and the module identity types have a similarly misspelled `ConcurrenyOptionsLookup`. These typos spread to every caller: data, validation, view models and reporting. That makes the code harder to search and read. The members should be spelled correctly everywhere, and behaviour should stay exactly the same.

Today `Variant.NetworkConfiguration` has an internal field `WirlessAvailable`. Its default is false. Several places read it. The variant table sets it to true in each object initializer. The export code in this file copies it into `wirelessAvailable`. The conflict check here raises a Severe conflict when the variant lacks wireless but `DataStore.NetConfig.WirelessEnabled` is true. A view model collapses the wireless section when it is false. The reporting code also indexes a `ConcurrenyOptionsLookup` that is misspelled in the same way.

I'm doing a plain rename, not adding a correctly named alias beside the old one. The field is `internal`, so any dependent code is probably inside this assembly, and the compiler will catch any use I miss. Two things still need a look: whether anything serialises or reflects on the name, and whether any XAML binding refers to it. Either would fail silently instead of at compile time.

Behaviour must not change. A test should check that wireless-less variants still produce the "Wireless is enabled but is not available on this variant." conflict, and that the exported `wirelessAvailable` still matches the variant tables.